When a cashier taps the Dianping revoke button on the checkout screen and Dianping has no setup, they confirm the revoke and see a setup error. The checkout then stays greyed out with the waiting indicator showing. It should be usable again afterwards.

With BaseManager.DZHUIToken empty, Btn_DZHUICancel_Click asks "您确定撤销", then reports the setup error. Before doing the work, the handler probably shows pbWaiting and disables its parent. The block that runs after the exception is logged with LogErrorHelper.Add restores Btn_Statement (its Enabled flag and its NormalImage) but never hides pbWaiting or re-enables pbWaiting.Parent. So the whole checkout stays locked.

I'll undo both in that same block, beside the Btn_Statement restore, so every exit that reaches it leaves the screen usable. I still need to check that the no-setup path really goes through that block and does not return earlier. The test builds a checkout on table S10001 with an empty token. It answers both dialogs: the confirmation, then the error. It invokes the handler and pins down that the control is Enabled again and pbWaiting is no longer visible.